Loading archive files for one record and then calling Carregar again on the same object gives wrong results. The budget from the first load filters the second query, so the second load misses files. Each load should use only the budget set through Orcamento.

Right now Carregar passes v_cd_orcamento to the selection procedure as the budget filter. The same field is then overwritten with cd_orcamento from the first row of the second result table. The existing comment already says so: a later call sends the budget from the previous load. So if I load by materia prima and get a row that belongs to a budget, the next load by produto is narrowed to that budget. Files that have no budget, or a different one, drop out. One field holds both the filter the caller set and the value loaded from the database.

I'll split those two roles instead of dropping the assignment, because callers probably still read Orcamento after a load. I'll add a separate search field. The Orcamento setter writes both fields, the constructor sets the new one to Int32.MinValue, and Carregar filters by it, so only an explicit set affects the query. The test inserts a file tied to a budget, loads by requisição de compra, then loads by produto, and each load must return exactly one row.